The balloon string code hard-codes copies of its own constants: the initial string length and the "11" divisor that only works because it equals the point count minus one. If either constant is retuned, the string drifts out of step. The code should follow the constants directly.

Two places in the balloon string code rely on literals that copy constants. The `length` field starts at 1.1f, which is probably meant to be the same as `StringLength`. Both the zip-away trail loop and the slack-string loop compute `u = i / 11f`, and a comment admits that 11 is just `StringPoints` minus one. While the constants keep their current values this works. If someone changes `StringPoints`, though, `u` no longer ends at exactly 1: the last vertex either stops short of the knot or overshoots it, and the sine belly goes wrong. This is the same kind of cleanup as the glaze, ink, swing, spin clamp, cooldown and warden literals elsewhere.

I'll initialise `length` from `StringLength` and write the divisor as `StringPoints - 1f`. The `1f` keeps the division in floating point, so it can't turn into integer division. `StringPoints` has to stay at 2 or more, or the divisor becomes zero. A test should check that the first vertex has `u` of 0 and the last has `u` of 1, and that a fresh balloon's length equals `StringLength`.